The retaining-wall code still sits in the old VALRANO namespace, while the rest of the project (walls, slabs, concrete sections, the new steel-connection data) is moving to DEEPEX2014. The RT_Wall class also declares its geometry, index, option and result fields right in this file, and these clash with the same fields declared in another part of the partial class. Please move this file to the DEEPEX2014 namespace and drop the duplicate field declarations, so the project builds as one namespace and RT_Wall keeps its names, defaults and XML behaviour.

This file opens MOD_RT_WALL inside Namespace VALRANO and imports VALRANO.MOD_ConcreteSections. It also calls helpers by their full names: VALRANO.Mod_Math.Array_FindMax and Array_FindMin in FindMaxX and FindMinX, and VALRANO.Mod_Math.Region_Area in the area function. The files that go with it (MOD_Walls, MOD_RC_Slab, and the new steel-connection data module) are all declared under DEEPEX2014. If this file stays under the old name, MOD_RT_WALL ends up in a different namespace from the modules it uses, and those qualified calls no longer resolve. So I rename the namespace, the import and every VALRANO. prefix here together. Changing only some of them would leave a half-moved file that does not build.

The second problem is inside the partial class RT_Wall. It declares a long run of plain public fields: Name, H, B, the slope flags, Xs, Ys, Ts, the key and heel/toe dimensions, the x and y arrays, RL, the iTop/iKey indices, the Use* flags, ConcMatIndex, ConcSteelIndex, Type, GeneralType, MyResults, MyBlockResults, the segmental block spacings, PilesAreFixed, AbutmentWidth, UseCap, CopeTop, Hcope, UserHasKey, and REB_ShrinkAS. The class is still written as if these exist. FindMaxX passes x, the area function uses x and y, and the constructor's doc comment talks about the user key and a default name. So the members must stay in the class, but they have to be declared only once. VB treats two declarations of the same field in different parts of a partial class as a duplicate-definition error. I take these declarations out of this file and keep them only in the one part that owns them. Wall and Slab_Section get the same treatment, which keeps the convention the same across the project.

Another option is to keep the fields here and delete them from the other part. I would rather leave this file with only what carries real logic or initialisers. That means the collections created with New (RebarSets, Piles, InfillZones, Blocks, Galleries, UserPT), the REB_Shrink instance, the fields with literal defaults (Quay_Tfloor, h1_cap, h2_cap, L1_cap, L2_cap, AngleCope), the type constants, UseGFRP and GFRPmatIndex, and the result arrays such as Mtoe, Mheel and Qmax_FU. Those stay exactly as they are, so no default value changes. The members I drop have no initialiser here, so declaring them elsewhere changes nothing about how they start.

The risk is a member that I remove here but that is not actually declared in the other part. REB_ShrinkAS and IboTR are the ones I am least sure about. Before building I need to check that every removed name still exists once, with the same spelling and type. Double, Integer, Boolean, the arrays, RT_Wall_Results and BlockStageGroupResults must not quietly change type. Any stray reference to the old namespace in other files, designer code or resource names also still needs a look.

Callers inside the project use these members by name, not by namespace, so they should not need edits. The exception is anything that writes VALRANO.MOD_RT_WALL explicitly. The XML reader and writer (WriteXMLlist and its counterpart) work by element name. If the field names stay the same, saved project files should read back the same way.

For tests, the first check is a clean build with no duplicate-member or unresolved-name errors. Beyond that I want to lock down a few behaviours. FindMaxX and FindMinX should return the extremes of x for a simple polygon. The area function should give the same Region_Area result for a known x, y shape. A new RT_Wall should start with UserHasKey false, its default name, and the cap and quay defaults listed above. An RT_Wall list written through WriteXMLlist and read back should keep H, B, the key flags and the block settings.